The import code for scheduled jobs carries a lot of dead weight. It creates objects that are thrown away, such as empty DataSets and DataTables that are overwritten at once, SqlDataAdapters that are never used, and collections that are never filled. It keeps counters and temporary variables that nothing reads, and it calls ToString on values that are already strings. This clutter makes the text, fixed-width, Excel and Access import paths hard to read and review. The code should be tidied so that only meaningful work remains, with no change to what any import does.

The import routines for the scheduler build their working objects in a wasteful pattern. `var excelschema = new DataTable();` is followed directly by an assignment from `connection.GetOleDbSchemaTable(...)`. The same happens in each OLE DB branch, with `excelschema1` and `excelschema2` as well. `ds1` starts as `new DataSet()` and is then replaced by `cs.FillData()`. Several `SqlDataAdapter` instances (`da`, and an `adp` at the end of the data-fetch method) are never used at all. The Access branches create `Collection<string>` objects named `excelTables` and `excelTables1` that nothing touches. `Rnum` is incremented in the read loop but never read, and `fExt = null` sits just before code that probably assigns it again. Temporary copies such as `Arl1`, `sqlString` and the `pad` char add one more name without adding any meaning.

Many calls also convert strings to strings. `WindowsIdentity.GetCurrent().Name` is a string, `dataRdr.GetName(...)` returns a string, and `excelSchemaTable` is a string. Calling `.ToString()` on these values before `.Trim()` or `.Replace("'", "''")` does nothing. I want each statement to show its real intent, so I will initialise each variable from its true source and drop the conversions that do nothing. Once the `Collection<string>` locals are gone, the `System.Collections.ObjectModel` using is no longer needed.

I could wrap the throwaway objects in `using` blocks, or keep the adapters "for later". That would keep the noise and add more. The code never reads these objects, so the clean fix is to delete them. For `ds1` in the bulk-failure path and in the spreadsheet method, I declare it where `FillData()` is called, inside the existing inner braces. I need to check that nothing outside those braces refers to `ds1`. No code after them uses it, so the declaration can move inside that block. For `arrLine`, `default(string)` becomes `null` with an explicit type, which has the same value and is easier to read.

The edge cases are mostly about making sure nothing changes. `Trim` and `Replace` give the same result whether or not `.ToString()` runs first, because both work on the same string instance. `PadRight(2000, ' ')` with a literal behaves the same as it did with the `pad` local. The substring logic in the fixed-width loop reads `arrLine` in place of its copy, with the same bounds from `WizImpCharIndx[j] - ColEnd`. The debug log text still says "query String (qString)= " and now prints `selStr`, which held the same value `sqlString` copied. I will leave the SQL strings and the control flow as they are, because this pass is meant to change no behaviour.

The same clean-up belongs in the neighbouring files so the project stays consistent. These include the `FillData` query parameter, the unused adapters and the `MyNewExc` exception in the main functions, the `iLoop` counter, the `returnValue` local in `RunScript`, the placeholder "using declarations appear here" comments, and the temporary variables in the decrypt helper of `Conn1`. In `ReportImportErrors`, `NewDs = ds; rda.Update(NewDs);` becomes `rda.Update(ds)`. The adapter still receives the same DataSet, so the outcome is the same.

A test should show that output is identical. A fixed-width file and a delimited text file should load the same rows into TempUpload, with `LastUpdatedBy` equal to the trimmed Windows user name. The Excel 2007+, Excel 97 and Access paths should produce the same `Attribute0N` and `AttributeN` aliases and the same row counts as before. A user name that contains an apostrophe should still be quoted correctly in the OLE DB select string.